On Mono, a dialog opened centred over a small calendar window that sits near a screen corner appears partly off screen. For example, opening the new-item window with the calendar at the top-left corner does this. On .NET the same dialog stays inside the working area. The dialog should open fully on screen on Mono as well.

Today this form has no load-time adjustment. A StartPosition of CenterParent is left to the runtime. .NET clamps the centred window into the working area, but Mono centres it over the owner even when the result runs past the screen edge. When the owner is the small calendar placed near a corner, part of the dialog ends up off screen. I want to change behaviour only under Mono, detected with Type.GetType("Mono.Runtime"), and only when StartPosition is CenterParent. That leaves .NET and any other start position alone. I override OnLoad, call the base first, then switch to Manual, call CenterToParent to keep the centred placement, and finally call FormUtil.Relocate. I believe that helper pulls the window back inside the screen, but its exact behaviour still needs a look.

A test should place the calendar at (0, 20), run the new-item command, and capture the ItemDetailForm's bounds. It should cancel the dialog, then assert that exactly one window appears and that PrimaryScreen.WorkingArea contains those bounds.